The data import/transfer routine in the business rules builds an Excel OleDb connection it apparently never uses. Where OleDb is unavailable, such as the Mono-based test runner, that leftover can probably stop the routine early. It should work there, releasing only the resources it actually uses.

The method declares an OleDbConnection, cnnxls, next to the SqlConnection, transaction and DataTables (dbHojas, TablaTraslado, laplantilla). Its finally block closes cnnxls if open and disposes it. As far as I can tell, the connection is only built, checked and disposed, and never opened or read. Under Mono, System.Data.OleDb is probably unsupported or only partly supported, so even constructing the object may throw, and it happens before the SQL work starts. Since nothing depends on the object, I will delete it, not guard it or swap in another Excel reader. Before deleting it, I need to confirm that nothing in the method body assigns or opens cnnxls.

The rest of the finally block stays as it is. It still closes SqlCon if it is open and disposes SqlCon, elAdaptador, laplantilla and cls. Once cnnxls is gone, the compiler will catch any reference I missed. A test should call this routine under the test runner, against the shared database, and check that it gets through its SQL Server work without raising an OleDb-related exception.